The host's route table has no way to reach web-analytics site management. A client cannot register a site, update or remove it, or list the sites that belong to an e-mail address. The add, update, delete and list operations need to be exposed over HTTP so the web-analytics front end can manage sites without going around the host.

The route table maps request paths to handlers through Route.Of<T>. It already covers AdminPreference, UserPreferences and DM2Session, but nothing under /WebAnalytics. The WebAnalytics business class probably already has addSite, updateSite, deleteSite and getSites, so the missing piece is wiring. Add, update and delete all take the site payload, so I can bind each of them to IndexingAndQueryMsg.WARegisterSiteData and pass it straight through, the way the AdminPreference routes pass their messages. I need to add the com.pelvevel.biz.webanalytics using for that.

getSites differs. It takes an e-mail plus the caller's user id, and there is no existing message type holding just an e-mail. I'll add a small SitesRequest class with an email field in the host namespace. The route reads r.email and takes the user id from c.User.userId instead of trusting the body. I still need to check that c.User is populated for these calls.

The test should post two sites and delete one. It then checks that getSites for owner@example.com returns WA-2 but not WA-1. It should also confirm that a first add returns errorCode 0, and that an add with an empty siteName is rejected with errorCode 12008.